The Python library directory built from TAPyRoot comes out with a doubled slash at the end: a root like "C:\x\" yields "C:/x//", not "C:/x/" as intended. It should end in exactly one "/" so it matches the root with forward slashes.

Right now the getter splits TAPyRoot on backslashes and appends "/" after every token. Because the root ends in a backslash, the split gives an empty last token, and that token also gets a "/". So "C:\x\" becomes "C:/x//". The comment claims the empty token leads to a single trailing "/", but it actually leads to two. The test only checked StartsWith, so the doubled slash got through.

I'll trim trailing backslashes from TAPyRoot before splitting and keep the loop. A plain Replace of backslashes with slashes would keep whatever ending the input has. Trimming and then appending always gives exactly one "/", whether the root ends in one backslash, several, or none. I'll fix the comment to match. The test should then assert equality with TAPyRoot with its backslashes replaced by forward slashes. That check assumes the test's root ends in a single backslash.